The bottom-right bar's Sector and Base buttons are not checked for showing which view is current. When the player moves between the planet/base view and the sector view, the button for the current view should look active and the other one should go back to its normal state. A test should pin this so a regression cannot slip through unnoticed.

The existing test in FromStartBaseTests presses OnSectorButtonPress on the bottom-right bar, waits until RootView.Inst.CurrentView is a SectorView and loading has finished, then presses OnBaseButtonPress and waits for GameHost.Host.InBaseView. It only checks that navigation happens. It never looks at the MultiStateButton states, so the buttons could get stuck in the wrong state unnoticed. I'll read the private SectorButton and BaseButton fields through the Field helper and assert on CurrentState.

In the sector view, SectorButton should be "active". BaseButton should be "protected-normal", which probably means a normal look that still guards against a repeat press. Back in the base view, SectorButton should return to "normal". I make each check only after the matching Until wait, so the view switch and any loading are done before I compare states. This is a test-only change. If the bars don't produce these state names yet, the bar code will need a look as well.